In the grid code, the footprint-start local in both the occupancy check and the occupancy write is named `transform`. That hides the component's inherited `transform` and misleads readers. It should get a name that says what it is, with grid behaviour unchanged.

Both the method that checks whether a footprint is blocked and the method that writes `result` into `grid` compute the same value, `-size / 3` with integer division. They add it to `size` and loop `i` and `j` from that value up to, but not including, the new `size`. The local is called `transform`, which hides the Transform property every MonoBehaviour has. Inside those methods, `transform` means an int, which is confusing and a trap if someone later needs the real component there. I'm renaming it `offset` because it is the offset from the centre cell where the footprint begins.

I'm keeping this a pure rename rather than pulling the shared loop into a helper, so the arithmetic stays exactly as it is. This fits the wider naming cleanup. A test should pin footprint coverage to what the comment states: size 3 covers -1..1, size 4 covers -1..2, size 2 covers 0..1, in both the check and the write.